The document allocation form in the nomenclature section has to keep compiling and working now that the flow types are named in Latin: Kias, KonturExternFlow, and NotSet in place of the old None. The form still uses the old Cyrillic member names and the old None, so it breaks the build. It also throws when the form is driven before any allocation has run, for example by the new UI tests, because its intersection result starts out null. Filtering departments by flow and filing documents should behave exactly as before.

The form filters departments by the chosen radio button. Diadoc takes all of `_allDeps`. The KIAS and Kontur Extern choices keep only the departments whose `FlowAttitude` mask contains the matching `FlowType` member, checked with `IsInMask`. When documents are filed by nomenclature, it builds a `NomencCriteria` whose `Flows` list holds Diadoc, the "none" flow, Scan and KIAS. Four of those references use the old names `FlowType.КИАС` (twice), `FlowType.КонтурЭкстерн` and `FlowType.None`. The enum now calls them `Kias`, `KonturExternFlow` and `NotSet`, so this file no longer compiles. I map each old name one for one onto its new counterpart. That keeps the numeric values, and with them the mask checks and the criteria list, meaning the same thing. I still need to confirm in the enum that `NotSet` really takes the place of `None` and not some other value, because the criteria list decides which documents are picked.

The second problem is `_resulIntersection`. It is declared without a value and only read through the `ResulIntersection` property. Any path that reads it before the computation assigns it gets null. The new nomenclature tests create forms in the `DocAllocation` namespace and click their handlers through reflection, so they can reach that path in an order a user normally wouldn't. I could add null checks at each reader. Starting the field as an empty dictionary is simpler and matches how `dictRules` and `_depNomenc` in the same class are already initialised. An empty map also reads naturally as "nothing intersected yet". I need to check whether any code tests the property for null to mean "not computed". If it does, that meaning changes, and I have to look at those places before relying on the empty default. I also need to check whether the setter replaces the dictionary or adds to it.

While I'm in the file, I'm removing the using directives it doesn't need. These cover the repository, data reader, documents, flow subjects, employee, doc-flow core and SafedoLayouts namespaces, plus the singular `Factories.DocumentType`, while the plural `DocumentTypes` one stays. Some of these namespaces may have moved or gone in the wider rename. If so, a stale using would fail the build on its own, and leaving them in clutters the list anyway. I'll rebuild to make sure nothing in the file still needs one of them, for example an extension method that comes in through one of those namespaces.

Beyond this file, every other use of the old Cyrillic members and of `FlowType.None` across the solution has to move to the new names. The old names may also appear as strings, such as serialized rules in `FillingRules` or stored settings. Those would need a look, since a rename changes what `ToString` and `Enum.Parse` produce, though the integer mask values stay the same.

A test should open the form, choose the KIAS and Extern radio buttons in turn, and check that only departments whose mask carries that flow remain, while Diadoc keeps them all. Another test should read the intersection result on a fresh form and get an empty map, not an exception. A filing run for a given year should pick documents of the Diadoc, not-set, Scan and KIAS flows and no others.